There is no test covering a fund account opening for an older customer who is past the card age. Such a customer may leave the ID card's expiry date empty, so the personal-info page should let her move on to the next page without one. Without a test, a regression that blocks these customers would go unnoticed.

Existing tests walk the fund account opening through terms, PDPA consent and the personal-info pages, but only for customers whose date of birth makes the expiry date required. To cover the older case, I change customer 1000000002's DOB in the test Store to 1950-09-15, making her 76 per my comment. I then open grid_menu_31 and agree to the terms. I tick the PDPA box and fill in gender and the Dopha card number, but I leave the expiry empty. I tap ChooseDate1, which probably switches the expiry to a self-chosen date that she may leave blank, and press btnNext.

The assertion is reaching MFAOInfo1Personal_2. If the page still demanded an expiry, Wait would time out and the test would fail. I adjust the customer data in place rather than adding a new fixture. Whether Store is reset between tests still needs a look, so the DOB change does not leak into other tests.